Several generated logic-block classes build the fallback value for unbound boolean inputs and outputs with an `AttributeValue` type code that differs from file to file: `VtBool` here, while other files use `BooleanType` or `BOOL`. The boolean member of `AttributeValue.TypeCode` needs to be spelled the same way everywhere, as `Boolean`, so these classes compile against it consistently. Readers should also not have to wonder whether the names mean different things. The behaviour must not change. An unbound input still reads as the default of a fresh boolean attribute value, and an unbound output still ignores writes.

In this class, every getter from `Value` through `Value8` checks its backing `BoundValue` field. When the field is null, it constructs `new AttributeValue(AttributeValue.TypeCode.VtBool)` and returns its `AsBoolean`. Otherwise it returns `GetValue().AsBoolean` from the binding. The comment above the first getter describes the intent: a missing binding reads as the default of a fresh boolean attribute value and never raises the output by itself. `Value8` also has a setter. Its comment says writes go through only when the output is bound.

The problem is naming, not logic. Sibling classes express the same fallback with `TypeCode.BooleanType` in one file and `TypeCode.BOOL` in two others. Those spellings have to match how the boolean member of `AttributeValue.TypeCode` is actually named. The related files are being moved to `TypeCode.Boolean`, so this file has to follow or it will probably stop compiling. I am switching all nine occurrences from `VtBool` to `Boolean`.

I am not restructuring the getters. A shared helper or a cached default value would be tempting, because the same `new AttributeValue(...).AsBoolean` expression repeats nine times per class. That would change the shape of each class, though, and would need to be mirrored across every sibling. It would also quietly move away from "a fresh value each time" semantics, which the comments explicitly describe. Keeping the expression in place and changing only the enum member keeps the edit mechanical and easy to check against the other files. The mixed brace and indentation styles between the first four getters and the later ones stay as they are. Cleaning them up would only add noise.

The main edge case is the value that an unbound input actually produces. The comment assumes the default of a fresh boolean `AttributeValue` is inactive. That holds only if `TypeCode.Boolean` denotes the same type that `VtBool` did. If `Boolean` were a different member, or if the default constructor treated it differently, unbound inputs could begin evaluating differently. I still need to confirm that the enum, which is probably defined elsewhere in the project, has exactly one boolean member now named `Boolean`. I also need to confirm that no old alias survives that would let stale references compile. The bound paths and the `Value8` setter are unaffected by this rename.

Beyond this file, every remaining reference to `VtBool`, `BooleanType` or `BOOL` on `TypeCode` across the project needs to be found and updated. The enum definition itself also needs a check. A useful test builds this block with all inputs left unbound and asserts that each of `Value` through `Value8` returns false. It should also assert that a write to `Value8` without a binding is dropped without throwing. A second case binds the inputs and checks that the bound values pass through unchanged. Running the same assertions against the sibling classes would confirm that all the spellings now resolve to the same default.